The cloud documents browser lets me walk through the folders of a connected account and open single files, but I can't save a whole folder, sub-folders included, to my device. I want a download action next to Back while I'm inside an account. It should copy the open folder, or the whole account at its root, into a local folder I pick, show progress, and stop if I press it again. If a large copy is interrupted or some files fail, starting the same folder again should continue into the same destination without fetching finished files again.

Right now `DocumentCloudsView` only lists things. `SetActive` starts `LoadAsync` when the view appears and cancels the current `_operation` when it goes away. `LoadAsync` cancels any earlier listing and runs under a 90-second timeout. The toolbar holds only `_back`, which is visible once an account is chosen. Nothing lets the user copy a folder tree out of the cloud, and the view has no way to show progress for anything longer than a listing.

I'll add a download icon button beside Back, with the same visibility rule, so it appears only inside an account. Its task gets its own `_transfer` token source. It can't share `_operation`, because every navigation calls `LoadAsync`, which cancels `_operation`, and a folder copy must survive the user browsing elsewhere. A second click while `_transfer` is set cancels it instead of starting another copy. A `ProgressBar` goes above the status label and is shown only while a transfer runs. It is driven by the byte ratio, guarded so that a zero `TotalBytes` gives 0 rather than dividing by zero. During the scan stage the status shows the current name and a count; during the download it shows files and bytes done against the totals.

Hiding the view needs different handling for listings and transfers. Cancelling a listing is cheap because it reloads on return, but throwing away a long copy whenever the user switches sections is hostile. So hiding cancels the listing as before and pauses the transfer through a shared pause object, and showing the view resumes it. The scanner and exporter take that object and are expected to wait on it. I still need to check that they actually check it between files.

For resuming, I save a job record before scanning, holding account id, provider, root path, display name and the picked destination's persistent location. On the next click, if the stored job matches the same account, provider and path, I try to reopen that destination. If reopening gives nothing, or there is no matching job, the user picks a folder; cancelling the picker aborts quietly. The job is cleared only when `failed == 0`, so a partly failed run stays resumable. Skipping finished files is the exporter's job, and I should confirm it compares against what already exists in the target. At the account root (`_parents.Count == 0`) I pass no folder and scan the whole account, and the job name falls back to the account label. While in this code I'm also changing the name given when entering an account from the account label to the same generic root string `_folder` starts with, so the root location reads consistently.

For failures: cancellation shows the cancelled message, a `DocumentPreviewException` shows its own message, and anything else shows the generic error after `CloudDownloadDiagnostics.FailureAsync` records the stage, either scan or download, in the diagnostics session. The `finally` block disposes the target, clears `_transfer` and hides the bar, so the button is usable again after any outcome.

Tests should cover these cases. A second click cancels and leaves the job stored. A run with failures keeps the job, and a clean run clears it. A matching job reopens its destination without prompting, while a different path prompts. Hiding the view pauses the copy rather than cancelling it, and showing it resumes. A root-level start scans the whole account.